The drive operation dialog, the operation monitor forms and the older drive operation screen all reach the shared maintenance library through the static members of MainProcess. Some read it through `hwa` and others through `ief`. Having two unclear names for what is used the same way makes the code hard to follow and easy to misuse. We want every one of these screens to reach the library through one clearly named MainProcess member. Unit lookups, address validation and monitor construction should behave exactly as they do now.

This dialog takes its DriveOperationBc and its unitAttribute from `MainProcess.hwa`. The constructor builds the business object from it and indexes `UnitAttributeInfo[adr]`. The restore-unit path does three things with it. It checks that `rsAdr` is non-negative and below `UnitAttributeInfo.Length`. It reads the candidate unit to test for attribute codes 132 or 166. After pushing the restore entry, it reloads `unitAttribute` from the same array. The sibling drive-operation screen does the same address-range and 132/166 checks through `MainProcess.ief`. Both monitor forms build their monitor library from one of these two members. The OperationMo… MonitorMain also switches `OpeMode.OnOffModeInfo` to Offline and back to Online through `hwa`. Two opaque names for one shared library is the problem itself. I plan to consolidate on a single descriptively named member, `mtNetLibrary`.

I could keep `hwa` and `ief` as aliases forwarding to the new field and only touch a few call sites. Aliases would keep the ambiguity alive, so I'm replacing every access instead. Inside this file that means the constructor, the bounds check, the lookup in the validation branch, and the reassignment after a restore. The comparisons stay untouched: `rsAdr >= 0`, `rsAdr < Length`, and the 132/166 and IsTargetUnit conditions. The same goes for the Offline/Online toggle around `MakeMonitorComamnds` in the monitor's resume factory. MainProcess itself has to declare the new member and drop the old ones. I still need to search the rest of the project for remaining `hwa`/`ief` references, because anything missed simply won't compile.

For tests, the dialog should reopen silently when the address is negative or beyond `UnitAttributeInfo.Length`. A unit with code 132 or 166, when IsTargetUnit is false, should switch the labels to its address and name. Both monitor forms' address-and-owner constructors, plus the resume path, should produce a library that still reports cycle start and completion.